The panel-type codes sent between Unity and the Android host are bare integers, 0 through 8, scattered across the main page, detail panels and the entrance switch in ContentCanvas. Nothing ties a number to its meaning. The codes should read by name and come from one shared definition, so that both sides stay in sync and a mistyped value is hard to introduce.

In MainPagePanel the entrance switch maps type 0, 1, 2, 8 and 3 to a default tab. Type 2 also selects category 1 with cateId, and type 8 selects category 5 with -1. On exit, the panel reports 8 when the selected category's eType is 5, and otherwise reports 2 with the category id. The detail panels report 4, 5, 6 and 7, and ContentCanvas.SetEntrance switches on those same numbers. Only comments explain what each value means, so one wrong digit breaks the round trip with the host without any error.

I'll replace every literal with a named constant from Unity2AndroidConstant and use the same names in the main page, the four detail panels and ContentCanvas. Each constant must keep its current integer value, because the Android side still sends and expects those numbers. The values also have to stay distinct, or the switch statements won't compile with duplicate case labels. The name TYPE_PANE_LOCAL_PAGE has an odd spelling, so I should check it before others depend on it. The category ids 1 and 5 and the eType check are a separate concern and stay as they are. A test should confirm that the exit type and value each panel reports still reopens the same panel and tab through SetEntrance.